The RMK application-layer view models no longer build against the current FK API and common libraries. The billing-plan domain model is now a namespace, the message dispatcher returns a different result type, and several files still import DevExpress, reporting and old common-control namespaces they do not use. The project should compile again without those stray dependencies. Unlocking billing plans must behave exactly as before: rows are marked unlocked only when the command reports a valid result.

In this view model the unlock path calls `messageDispatcher.Dispatch(new UnlockBillingPlansCommand(billingPlanIds))` and stores the result in a `ValidationResult`. It then calls `RefreshConfirmedChangeRecords(isConfirmed: false)` only when `IsValid` is true. The dispatcher now hands back an `Envelope`, so I type the local as that and keep the same `IsValid` check. I could write `var`, but the explicit type reads better here. The file also does `using static` on `BillingPlanDomainModel`, and that form only works on a type. Since it is a namespace now, I change it to a plain using, which matches the sibling view models. The `MasterdataRanges` static import, the DevExpress namespaces, ReportFilePath, EmailReportWithFormat and the RmkReports converters look unused, so I drop them. I still need to confirm that nothing in the file depends on them, and that `ValidationResult` wasn't being picked up from one of them.

The same cleanup runs through the neighbouring view models, where stale `Common.Controls.MVVM` and `Wpf.Validations` imports come out. One of them needs `System.Enum.TryParse` written out in full, probably because a newly visible `Enum` name clashes. Another needs an alias to say which `BillingPlanInstallmentPeriod` it means. A constructor call also gains a trailing `null` argument. A test should pin down the unlock rule: an invalid dispatch result leaves the confirmed flags untouched, and a valid one clears them.